The project still imports the `XSharp.VO` namespace in several files, this one among them. That namespace is no longer wanted against the runtime the code now targets. The stale imports should go so the code builds cleanly against the current XSharp runtime libraries and does not depend on a legacy namespace.

This file holds several namespace-scoped import blocks. Each block pulls in `global::XSharp` and also `global::XSharp.VO`, and so does the top of the file. Across the project, the same cleanup is dropping `XSharp.VO`, `static XSharp.VO.Defines` and similar legacy imports. Where needed, they are replaced with the `XSharp.RT.Functions` or `VOWin32APILibrary.Functions` statics. That points to the `XSharp.VO` namespace being dropped or unused under the current runtime. Here I only need to delete the `XSharp.VO` import at the file level and in each nested block, and keep `XSharp`, `Library_XSharp`, `Torvoza.Galtenix.Library` and the rest.

I'd rather delete the import than add an alias or a replacement static import. Nothing in this file probably needs the namespace, though I still need to check that no unqualified names resolved through it. The build is the real test. The file must compile with no missing-type errors, and any name that breaks would need a qualified reference or an `XSharp.RT` import instead.